The stamp definitions dialog decides whether to show its New button by checking a permission value that no longer matches the project's current permission set. The button should appear exactly for users allowed to update stamps, so that these users can create stamp definitions and nobody else sees the button.

In the constructor, the dialog sets newStampDefinitionButton.Visibility from project.IsActionAllowed(PermissionType.ManageStampDefinitions). The comment there says the button is hidden for users who lack permission to manage stamp definitions. Other code is moving to current permission and flag names, for example PUNCH_ITEM_CREATE becoming TaskNoAnnotationCreate and RootCause becoming IssueRootCause. ManageStampDefinitions probably no longer exists, or no longer means what the dialog needs. The closest current permission is PermissionType.StampsUpdate, so I'll check that one.

I'm keeping the check where it is, once at construction, and not adding a re-check inside the command. That check still runs only when the dialog is built, so a role change while the dialog is open won't be picked up. The command wiring to CreateStampDefinition stays as it is. I'm unsure whether the comment's wording ("manage stamp definitions") should be updated too. Any other use of ManageStampDefinitions needs a look. A test should confirm that the button is visible for a role that has StampsUpdate and collapsed for a role that doesn't.